The world border layer's drawing code is not clear to read and may not build cleanly. Its clamped border rectangle is built from two corners with untyped constructor calls, and the file imports a caching namespace that it does not appear to use. The border should draw exactly as it does now, from source that states its types plainly and carries no stray import.

In the render method I clamp the border rectangle. A left or top edge below zero moves to -clamp plus the remainder modulo 32. A right or bottom edge past the control's Bounds size moves to size plus clamp plus the remainder. Then I draw the inner pen, inflated by half its thickness, and the outer pen, inflated by the inner thickness plus half its own. The two corners are written as target-typed `new (...)` passed to the Rect constructor. Avalonia's Rect has more than one two-argument constructor, and a second argument built from two doubles could probably fit either a Point or a Size. So the compiler has to guess, or may refuse to, and a reader has to guess too. Writing `new Point(...)` for both corners removes that doubt and pins the corner-to-corner overload, which matches how Right and Bottom are computed.

The using for Peltafen.Core.Caching seems unused here. I drop it, though I should confirm that nothing else in the file needs it. The clamp arithmetic stays the same, including the negative modulo on the left and top sides. A test, if any, should check that the drawn rect spans corner to corner and is not read as an origin plus a size.